In the delivery promotion message code, a local variable named `discount` does not hold a discount. It holds the delivery cost the customer would pay at the next tier, with a floor of zero. The name sits right next to `nextRule.Discount`, so a reader can easily mix up the two values and misread which branch promises free delivery. The variable should be renamed so it says what it holds. The message text and its behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

Both places that build `DeliveryPromoAd` compute the same value, in the first rule-based branch and in the polygon-zone branch. They take `DeliveryCost - nextRule.Discount` and clamp it at zero. If the result is positive, the message offers to save `nextRule.Discount` on shipping. Otherwise it promises free delivery. The value is stored in a variable called `discount`, but it is the shipping cost that remains at the next tier, not a discount. The comment above it says this too: with cost 4 and a next tier of (40, 3), shipping there is 1. The condition `discount > 0` then reads as "there is a discount", which is nearly the reverse of what it means. The savings amount actually shown comes from `nextRule.Discount`, a different value.

I'll rename the variable to `nextTierShipping` in both branches and update the ternary in each interpolated string to match. I'm leaving the logic, the comparison (`> 0`), the clamp and the Spanish text untouched, including the odd leading space in " tendrás el envío GRATIS". Changing any of that would turn a rename into a behaviour change. Pulling the shared calculation into a helper is tempting, since the two branches duplicate it. But that is a bigger change, and this work is only about naming. The helper file in the same area is getting similar descriptive renames.

No behaviour changes, so existing tests should still pass. A useful test would fix the boundary: cost 4 with next discount 3 should give "ahorra" with 3. When the discount is equal to or greater than the cost, the message should say "GRATIS". A zero result counts as free because the check is strictly greater than zero.